The test classes open with header comments that start with "Job N:" labels, such as "Job 6:". These numbers mean nothing to anyone reading the tests. Their small Button helpers also store a value in a temporary variable only to return it. The files should read cleanly, and the tests should behave exactly as before.

Each test file begins with a comment naming the area it covers, prefixed with "Job 6:", "Job 8:" and so on. That prefix is a label whose meaning is unclear from the code. A reader gains nothing from it, and it may mislead someone into hunting for a matching list. The descriptive part, for example the level summary with ShowLevelSummary, RedirectTOLevel and ShowFinalScore, is what matters, so I keep that text and drop only the prefix. The Button helper assigns Clickable<T>(name, position) to a local b and returns it right away. Returning the call directly says the same thing.

This is purely cosmetic. The positions passed to Clickable differ per file (y of 0, -3, -4, or a y parameter) and must stay as they are. The same cleanup applies to the sibling test classes that share these patterns, so I apply it across all of them. No new test is needed. The existing suite simply has to pass unchanged.